The OAuth extra-parameters field in the request auth editor splits and escapes its text by its own ad hoc rules. These can disagree with how the app reads and writes a request address's query. For example, a `+` or an unusual escape may round-trip differently here than in the URL bar. The field should parse and display parameters exactly as the address query does, so users see one consistent behaviour.

Today `ParametersText` joins `Client.ExtraParameters` with '&' and escapes each name and value with `Uri.EscapeDataString`. `ParametersOf` splits on '&' with empty entries dropped, cuts each pair at the first '=' (a bare name gets an empty value), and unescapes both halves with `Uri.UnescapeDataString`. That is a second, private query grammar. Wherever the domain's `QueryString` treats spaces, plus signs or odd percent sequences differently, the field drifts from the address editor. I want one set of rules, so I'll route both directions through `QueryString.Write` and `QueryString.Read` from the domain requests namespace.

`Write` takes a base address and entries. I pass an empty base and build enabled `KeyValueEntry` values from the dictionary, then trim a leading '?'. `Read` expects an address, so I prefix '?' to the raw text. I still need to check how `Read` handles empty pairs, bare names and a lone '?', because it now decides those cases. Duplicate names still collapse to the last value in the dictionary.

A test should round-trip awkward values through the field: spaces, '+', '&', '=', non-ASCII text and an empty value. The result should match what the address query editor produces for the same entries.